The AddPar parameter is currently parsed and serialized with LINQ, and the firmware dialog's loader-first queueing also depends on it. We want these code paths free of System.Linq while keeping the AddPar bytes and the upload queue order exactly the same.

In the AddPar case, parsing turns each byte of v into a ParamID through Select and ToArray. Serializing does the reverse and uses an empty ParamID array when AddFields is null. I am replacing both with plain for loops over a presized array. That is the smallest rewrite, and it keeps the existing semantics. The null case must still return a zero-length byte array, not null. An empty v must still give an empty AddFields. The casts between byte and ParamID stay the same, so values outside the enum pass through unchanged in both directions.

The new local, add, sits inside a switch section, and C# gives all switch sections one shared scope. I need to check that no other case in that switch already declares add. I also need to check whether this file still needs a using System.Linq for other code.

In the dialog, OrderBy is stable, so two passes over CheckedIndices give the same result: the "LD" loaders first, then the applications, each group in list order. I am updating the summary comment to say this instead of mentioning OrderBy.

Tests should cover three things. First, an AddPar round-trip from bytes to fields and back. Second, a null AddFields should give an empty array. Third, a mixed selection in the dialog should queue the loaders first, in list order.